The final-boss tests for Level 8-4 (Boss8) and Level 8-6 (Nekro) each build their boss by hand inside the test: prefab, ladder, helicopter, dialogs, bubbles, ghost spawner and end cinematics. The other boss levels do not work this way, and these two tests don't exercise the real level flow. They should meet their boss the same way the other boss tests do. The Boss8 test should also confirm that beating him grants the achievement the game really awards there and that the chapter moves on to Level 8-5.

Right now the Boss8 test loads Level 8-4 and then builds everything in place. It creates a Boss8 character prefab with Scenes.Character and makes a ladder and a helicopter object. It sets the ladder height and speeds and the wait intervals, places the table and table-front positions relative to the player's ground box, and adds a single CinematicDialog as the phone call. Its end cinematic is just a bare "EndCinematic" object. The test then instantiates the prefab at the table, runs two frames and sends "Activate" by hand, imitating the arena checkpoint. The Nekro test does the same kind of work. It builds the bubble prefab, the ghost spawner with its GhostSpawn and ghost enemy prefab, and the bad and good end objects, then instantiates the boss next to the player. None of this setup passes through the level's own wiring.

The cause is that the scene builder still has no entry for "Level 8-4" or "Level 8-6", while Level 5-5, 6-3 and 7-3 each build their boss there. So I'm moving the setup into the scene builder as Boss8() and Nekro(), using the same Boss<T>(x, AI type, n, configure) helper the other bosses use. Boss8 gets AI.Type.BOSS8 and an end cinematic of LevelEnd(), and its parent is moved to the table position. Nekro gets AI.Type.BOSS_FINAL, keeps the force-field-first attack weights and teleport intervals, and has its bad end hidden. The obvious alternative would be a shared helper inside the test class. I'm not doing that because it would keep these two levels unlike the other boss levels, and it would still skip the real level-end object.

With the scenes in place, both tests can call BossTests.Meet<T>(first). That is probably the same entry the other boss tests use, and it probably covers reaching the arena and the activation the checkpoint sends, but I still need to check what it does for these two. The Nekro test still needs the spawner and the good-ending dialog. It can take them from boss.spawner and from boss.end_good_cinematic's CinematicDialog instead of holding its own references. The ghost prefab used to be named after the player's character and is now a fixed name. That doesn't matter, because the test finds the ghost by char_name IA_DEFAULT. The old test set the good end active explicitly. I need to make sure the object the scene builds starts active, since the ending's dialog is checked later.

The Boss8 assertion on the achievement also needs attention. The test currently asserts GOD, but IM_CLEAN is the one beating Boss8 is meant to give. I still need to check in Boss8 where it grants its achievement, so the assertion matches the game and not whatever the hand-built setup happened to trigger. Because the end cinematic is now the real LevelEnd(), the test can also check that the chapter continues, with BossTests.ChapterEnds("Level 8-5").

There are a few edge cases. The scene positions are now fixed coordinates: 26 and -3 for Boss8, and 26 and -2.8 for Nekro. Before, they were offsets from the player's ground box. The Nekro test still takes `at` from the ground box for its own checks, so the teleport and spawn zones have to stay reachable from where the player actually stands. Boss8's table has to sit above the arena so that he can't be hit until he is on the ladder. The old Nekro test set life to 1 directly. The helper's third argument may take over that role, but I should confirm what it means before relying on it.

The tests should pin down the following. Boss8 calls on the phone and comes down to special state 4 with the dialog active, and can't be damaged from the ground. The last aerial kick ends the level at (mid_pos, -2). IM_CLEAN is granted, and the chapter then leads to Level 8-5. For Nekro, bubbles appear within the frame budget, the player's ghost comes out of its apparition, and once he is breathless a punch kills him and plays the good ending.